The lobby quest panel never changes what it shows. Its rows stay blank or stale when quests load, when a reward is claimed, when weekly quests are cleared, and when the list is refreshed from the server. Only the demo program makes the rows follow the quest manager, by wiring that up itself. The panel should keep its rows in step with the quest list on its own: one visible row per quest, the extra rows hidden.

Right now `Lobby_Quest.initialize` runs an empty loop and `refresh` is empty, and its summary says neither changes any state. The demo program builds the panel and then subscribes its own handler to `LobbyQuestManager.OnUpdateQuest`, which switches each row on or off and calls `update` on it. The collection-event quest test skips the panel altogether: it makes a lone `LobbyQuestItem`, feeds it `questProgresses[0]` and presses it. Nothing checks that a panel in a real scene follows the manager.

I want the panel to do this itself. On `_Awake` it calls `initialize`, which subscribes `refresh` to `OnUpdateQuest`. `refresh` shows a row only while its index is below `questProgresses.Count`, hides every row when the list is null, and updates each visible row. I subscribe in awake rather than leave the job to callers, so the scene works without extra glue and the demo can drop its handler. This needs `LobbyQuestManager.inst` to exist before the panel wakes, and the scene sets `items` before wake. So the test helper should build the panel's object inactive, assign five rows, then activate it, and build the manager first. The shared helper for reading row labels can then serve both the demo and the test.

The test should drive the panel's own rows and pin the visible claim-button labels after each step: after loading, after claiming the first row twice (with the already-claimed popup), after clearing the weekly quests and the gem event, and after `qm.Refresh(GameServer.quests)`. Checking only the number of rows would miss rows showing the wrong quest.